The match-finding and bomb-detection methods in the match3 component are hard to read and review. Parameters and locals have vague names like `a`, `temp` and `tempArr`. The horizontal and vertical scans each keep a local flag that is always true only to compare `addMode` against it, and the bomb-size checks carry a cast that does nothing. Please clean these methods up so their intent is obvious from the names. Gameplay must not change: the same runs, the same bombs and the same locked-area stops.

Right now `checkSame(i, j, a)` compares entry j of `matchGemIndList[i]` with every entry of `matchGemIndList[i + a]` and looks for a shared x and y. If it finds one, it computes the combined length minus one and pushes a GemBomb01 to GemBomb04 entry onto `BombList` through a local called `temp`. It then stops the loop by setting k to 99. `getMatchHoriz` and `getMatchVert` seed an Array from the start cell's grid value, keep it in `tempArr`, and walk right or down. Each time they append the neighbour's grid value and its Vector2 to `matchIndHor` or `matchIndVert`. A run stops at a blocked, animating or locked cell.

Nothing here is broken. The cost is that the names hide what the code means. `a` is really the distance from run i to the run it is compared against. `temp` is the bomb record of x, y and bomb name. `tempArr` is the run being built and returned. Each scan also declares `bool lockedMode = true` and tests `RuntimeServices.EqualityOperator(addMode, lockedMode)`, which is just a long way of asking whether `addMode` is true. The `(object)` cast in front of `InvokeBinaryOperator` in the bomb-size comparisons is redundant, because that call already returns object.

I'll rename `a` to `offset`, `temp` to `bombEntry` and `tempArr` to `run`, and update the summary comment on `checkSame` and the inline comment about an empty `i + offset` run to match. The names are the main gain, so I'm keeping the logic and the heavy dynamic `RuntimeServices` calls as they are. It is tempting to rewrite the scans with typed loops, or to replace the k = 99 early exit with a break. That would change edge behaviour the comments describe: the 99-entry limit, and `result` depending on the shared `BombList`. It would also make the cleanup much harder to check, so I'm leaving that for later.

The `lockedMode` removal is the only edit that needs care. Using `addMode` directly inside `&&` only compiles if it is a bool field, so I have to confirm its declaration. If it is a bool, `EqualityOperator(addMode, true)` and `addMode` agree for every value. The locked-area check also stays last in the `&&` chain, after the column and row bound tests. Short-circuiting therefore still skips the `addMode` read when the neighbour is outside the bounds. That doesn't matter for a plain field, but it does keep the order unchanged.

The renames only cover locals and a parameter. Since `checkSame` is public virtual, an override somewhere might use the old parameter name, and so would any caller that passes it by name as `a:`. I'll search for those. Positional calls are unaffected. The `BombList` entries still hold x, y and the bomb name taken from run i at index j. `matchIndHor` and `matchIndVert` are still rebuilt from scratch on every call, and every return path still hands back the same object that was seeded from the start cell.

A test should pin down that behaviour is unchanged. For `checkSame`: two crossing runs with combined sizes of 4, 5, 6 and 7 should each push exactly one entry with the expected bomb name and coordinates, and return false. A non-crossing pair with an empty `BombList` should return true. For the scans: a horizontal and a vertical run of three matching gems should return all three values and the matching index lists. With `addMode` set true and the neighbour inside the locked bounds, the run should stop before that cell. With `addMode` false, it should continue through it.